In the network share connector's business logic, the injected INetworkShareSerializer is kept in a field named `_ns` and passed in as a constructor parameter named `ns`. This applies to the item service and the check-in/check-out event handler. The abbreviation tells a reader nothing. Every call site reads as `_ns.ToOData(...)` or `_ns.Navigate(...)`, and the argument-null error names a parameter called "ns". The dependency should carry a descriptive name that says what it is. The code will then be easier to read and search, and the two classes will match their other dependencies, which already use full names. Behaviour must not change.

Today ItemService takes an INetworkShareSerializer as its second constructor argument, `ns`, and stores it in a readonly `_ns`. Every other dependency in that constructor has a full name: `_eventHandler`, `_cicoService`, `_cicoUtility`, `_fileUtility` and so on. Only the serializer is abbreviated. It is used throughout the service. Item lookups, child and parent listings, folder creation, copy and move responses, and search call `_ns.ToOData`, `_ns.ToODataSearchFeed` or `_ns.Navigate`. The breadcrumb path calls `_ns.GetBreadcrumbs` and `_ns.CreateFeed` inside the impersonated block. CicoEventHandler follows the same pattern. Its constructor accepts `ns` and assigns `this._ns`, and `GetItemWithFileLockInfo` calls `_ns.ToOData`.

Nothing is broken. The problem is readability. `_ns` could mean namespace, network share or anything else, so a reader has to scroll up to the field declaration to learn that it is the serializer. `nameof(ns)` also puts "ns" into the ArgumentNullException message, which is a poor hint when wiring fails. I want the name to say what the thing is.

I'll rename to `networkShareSerializer` for the parameter and `_networkShareSerializer` for the field. That mirrors the interface name minus the `I`, which is the convention the neighbouring fields already follow. I considered something shorter, such as `_serializer`. The interface name is the clearer anchor, though, and a shorter form would read inconsistently against fields like `_fileLockEnumeration` and `_inputParameterValidator`. I'm also not introducing any wrapper or splitting the serializer's responsibilities. This is purely a rename, and every call keeps its exact arguments, including the null placeholders passed to `ToOData`.

The one subtle spot is the null guard. It has to become `nameof(networkShareSerializer)`, not stay `nameof(ns)`, because the old parameter will no longer exist and the code wouldn't compile. That guard is also the only observable change. The ArgumentNullException's ParamName becomes "networkShareSerializer". CicoEventHandler uses `this._ns` in its assignment, so the `this.` qualifier stays there and only the name changes.

The parameter name is part of the constructor's surface. Constructor injection resolves by type, so the container should be unaffected. Anything that passes the argument by name, such as `ns: ...` in a test or a factory, would break and needs a search across the solution. Other classes that also hold an INetworkShareSerializer under `_ns` are worth checking for consistency, but I'll only touch what I need here. The call sites inside both classes must all move together. In ItemService that means the two Navigate calls in the encrypted-folder branches, the Search feed, the breadcrumb lambda, and the many `ToOData` calls in get, copy, move and create paths. Missing one is a compile error, so the build itself is the check.

For tests, behaviour is identical, so the existing ItemService and CicoEventHandler suites should pass unchanged apart from any that use the old name as a named argument. If there's a test asserting the ParamName of the ArgumentNullException when the serializer is null, it should expect "networkShareSerializer". Adding that assertion for both constructors is cheap and pins the rename down.